When I press OK in the speed range dialog with a bad value, it warns me, but part of what I typed has already been stored on the axis. A valid max velocity with an out-of-range acceleration leaves the new velocity paired with the old acceleration. Acceleration or deceleration of zero, or anything below the minimum the warning itself quotes, is accepted even though the message names a lower limit. A rejected OK should change nothing on the axis, and values under the quoted minimum should be refused with the same message as values over the maximum.

Today the OK handler checks the three speed fields in order: velocity through IsAxVelValid, then deceleration, then acceleration. Each one is written to CSelectedAxis as soon as it passes. If deceleration fails, MaxVel is already on the axis. If acceleration fails, MaxVel and MaxDec are both already there. The same thing happens when the conversion of a later text box throws into the catch. In each case the user sees a warning and assumes nothing was applied, but the axis now holds a mix of old and new settings.

The second problem is in IsAxAccValid and IsAxDecValid. The doc comment says it plainly: the only test is that pulses/s² divided by 1000000 must not exceed MaxRate. The 125 × MaxRate minimum appears only in the message text. So an acceleration of 0 passes, and so does any value below the quoted minimum. That is why the dialog can show "should be within [min,max]" and still accept values below min.

For the first fix I want to validate everything first and write afterwards. I'll drop the per-field else branches and assign MaxVel, MaxDec and MaxAcc together after the last check, using InputVel, InputDec and InputAcc, which are already parsed. Each early return then leaves the axis untouched, and so does an exception thrown during parsing. I could instead save the old values and restore them on failure, but that adds state and still briefly exposes the mixed values. Deferring the writes is simpler and matches how the code already reads all the inputs before the last check. I'll update the comment beside the velocity failure so it describes the new behaviour.

For the bounds, I'll add the missing lower test to the same condition as the upper one: fail when the scaled value exceeds MaxRate, or when the pulses/s² value is below 125.0 × MaxRate. Keeping it in one condition means the existing branch fills RealMaxAcc/RealMaxDec and the message is unchanged, so the user sees the same warning for too high and too low. The comparison uses the value after multiplying by PulsePerUnit, the same unit the upper test uses. The doc comments need to state the new rule. With rate 10 and PulsePerUnit 1, the accepted range becomes 1250 to 10000000.

Edge cases to watch: zero now fails for both acceleration and deceleration. Exactly 125 × MaxRate still passes, because the test is strictly less-than. Non-numeric text still goes to the existing catch, and now nothing has been stored when it gets there. The Motion IO dialog has the same write-then-parse ordering for the software limit values, so it should get the same parse-first treatment, and the test can exercise both dialogs.

The test should record the axis's MaxVel and MaxAcc, then press OK with a velocity that passes and an acceleration that is too high, press OK again with acceleration 0, and finally Cancel. It should check that both attempts produce the same "Max Acceleration should be within [...]" message and that the axis values are exactly what they were before. The Motion IO case is similar: enable the minus limit, enter a bad plus value, press OK and then Cancel, and check that SwMelEnable and SwMelValue are unchanged.